The static field on DifferentLevel that tracks the current level is just called `i`. It is read and written from many classes: the result screen, the level-advance button, the end screen reset, the line-clear handler and the test harness. At each of those call sites the name says nothing about what it holds, so `DifferentLevel.i` reads like a stray loop counter. Searching for its uses is also close to impossible. The field should have a name that says it is the current level's index, and every reader and writer should use that name. Behaviour should not change at all.

Today DifferentLevel exposes `public static int i = 0`, with the comment 关卡编号 (level number). In MaskChange it is used in three ways. Destroyself loads scene `i+2`. The win branch prints it and then picks which WordsCheck class's `public_win` text goes into Result_Text, comparing `i` against 1 through 6. The lose branch does the same with `public_lose`. Outside this file the same field is used in several places. CompleteGame.NextLevel increments it. EndManager resets it to 0. DifferentLevel's own Update prints it and overwrites it in test mode. CreateContent compares it with 6 and indexes mission_list with it. GameController.DoWhenClearLine checks it against 0 and 1. The test Game class sets it from `mission`, and JobTests asserts on it. The problem is purely the name: a single letter on a shared static is unreadable and can't be searched.

I'll rename it to `levelIndex`. "Index" fits better than "number" because CreateContent uses it directly as a subscript into mission_list, and EndManager resets it to 0. A property or accessor would add indirection for no gain, and renaming only some uses isn't possible because C# would fail to compile. So every reference changes in the same pass. I'm keeping every comparison, the `+2` scene offset and the 1–6 branch values exactly as they are, since this is meant to be a pure rename. The odd-looking mismatch with GameController checking 0 and 1 is outside the scope of this change.

Because it is a static field, anything that still spells `DifferentLevel.i` will fail to compile rather than misbehave quietly. A full build is therefore the main check. I still need to grep for any other users, including scene-bound scripts I haven't opened. The existing JobTests assertion on `(0, 0)` after ReturnZero should read the renamed field and still pass. That pins down that the reset path writes the same field the rest of the game reads.